The data I/O processor in the system manager still uses the old Calrevel namespace. That covers its own namespace declaration, its using directives, and every fully qualified reference to HAL write and read flags, Spider PROM access values and the FBTest type enum. The rest of the code base is moving to the Vista namespace. Until this file follows, it will not resolve types against the renamed assemblies and the build breaks. The file should compile and behave exactly as before, under Vista.SystemManager, with all its references pointing at the Vista equivalents.

DataIOProcessor sits in Calrevel.SystemManager. It imports Calrevel.Diagnostics, Drawing, HAL, HAL.Spider, IO.USB, SystemManager.Cricket.LE, Timers and Drawing.Drawing2D. Throughout the body it spells out enum values in full: Calrevel.HAL.DataIOWriteFlag (WriteData, VerifyProm, OpComplete, WriteBlack, WriteEdid, WriteDataCricket, ReConfigure), Calrevel.HAL.DataIOReadFlag (ReadData, ReadDone) and Calrevel.HAL.Spider.PromAccess (Read, Write, None). It also uses typeof(Calrevel.SystemManager.FBTestType) in the Enum.IsDefined check that wraps the test type back to RampUp. The files it depends on are being moved into Vista.*: SpiderUSB and OutputDX4Spider into Vista.HAL.Spider, and ScriptManager and the reflash runner into Vista.SystemManager. Once those move, every Calrevel-qualified name in this file stops resolving.

The fix is a straight rename. The namespace becomes Vista.SystemManager, each Calrevel using becomes its Vista counterpart, and each fully qualified Calrevel.X reference becomes Vista.X. I could drop the qualifiers instead, since Vista.HAL and Vista.HAL.Spider are already imported, and write DataIOWriteFlag.WriteData directly. But that mixes a cleanup into a mechanical rename and risks picking up a same-named type from another imported namespace. Keeping the full qualification with only the root changed makes the edit easy to review, and leaves name resolution the same as it is now.

None of the logic may change. The packet field assignments stay as they are: RowAddr, StartColAddr, Location, NumOfWords fixed at 128 for EDID, and packet.Location = 100 for reconfigure. So do the polling comparisons (WriteFlag == OpComplete, ReadFlag == ReadDone, AccessType == None), the 246-word LUT chunking and the 512-word reverse offset. The edit must leave all of them untouched. The FBTestType check matters most. Its typeof has to name the same enum that the local type variable uses, or Enum.IsDefined throws an ArgumentException instead of wrapping the type back to RampUp. With the file in Vista.SystemManager, Vista.SystemManager.FBTestType should be the type that the unqualified FBTestType in the same method already refers to, provided FBTestType itself moves to that namespace.

FenvoRix stays as it is. Other files in the rename also leave it alone, and SpiderUSB even replaces its Common.FieldRate with FenvoRix.FieldRate. Nothing in this file mentions Common, but I should scan for any other leftover Calrevel tokens beyond the ones I know about, including ones in comments or strings. The Vista.SystemManager.Cricket.LE and Vista.Timers namespaces need a check that they really exist after the move. If Timers didn't come across, the using directive will fail.

Beyond this file, every remaining Calrevel reference in the solution has to move in the same pass, or nothing links. That includes resources such as Vista.Properties.Resources.DefaultEdid_Spyder_Digital and XML doc crefs like the one in ScriptManager. Any serialized data that stores type names with the Calrevel namespace, such as BinaryFormatter payloads or [Serializable] classes like SpiderUSB and ScriptManager, will probably fail to deserialize under the new names. That needs a look, and possibly a SerializationBinder mapping.

For tests, the main check is that the solution builds with no Calrevel identifiers left. At runtime I'd confirm that the FBTestType cycling still wraps past the last value back to RampUp. I'd also check that a packet's WriteFlag and ReadFlag values are numerically unchanged, so the bytes on the wire match. And I'd check that a stored project or settings file written before the rename still loads, or fails in a way we accept on purpose.